The web controls library no longer builds against the current enterprise types. The breadcrumb control, like several sibling controls, still refers to enum members and a notification delegate type under names the referenced libraries do not expose (picture states, print collation values, button types). Some references to `Utilities` are also ambiguous. I want the breadcrumb and its siblings to compile again with their behaviour unchanged: its item, selected-item and separator styles and its image settings should still notify the control when they change, and path items should still show their normal HTML icon when images are enabled.

Today the breadcrumb builds its `ImagesProps` and three `PathItemStyle` instances by wrapping its own `Notify` method in an `EventHandler`. When `ShowImages.Visible` is set, it asks `EnterpriseImageHandler.getImageUrl` for each item's and folder's icon using `CePictureState.Normal`. Neither fits what the referenced libraries now provide. The sub-property constructors expect the notification delegate type named `Notify`, and the picture-state enum spells its normal HTML icon `cePictureHTMLNormal`. Sibling controls have the same drift: `NotifyDelegate`, `CePictureState_Thumbnail`, `cePictureThumbnail100x100`, the `ceDefaultCollation`-style collate values and the upper-case `ButtonType` members. The whole assembly fails to compile until all of them are aligned.

I'm keeping this a pure rename rather than adding adapter overloads or a shim enum, because a shim would leave two vocabularies for the same states. Writing `new Notify(Notify)` looks odd, but it is legal: a type name in a `new` expression is looked up as a type, so the method group and the delegate type don't collide. For `Utilities`, the file already aliases `Utils` to the web-controls utils namespace, and the bare name probably resolves to more than one type. I'll pin it with a using alias inside the namespace, pointing at `AlraLios.Enterprise.Utils.Utilities`, and do the same in each affected file.

The image path is the edge case to watch. The handler rejects any picture type that isn't an HTML icon per `Utilities.IsHtmlIcon` or `cePictureThumbnail`, so I still need to check that `IsHtmlIcon` accepts `cePictureHTMLNormal`. If it doesn't, breadcrumb icons would fail at request time instead of at build time. The list control's icon case moves to the same value, so the same check covers it. The handler's doc comments should point at `cePictureThumbnail` as well.

A test should cover three things. First, the project compiles. Second, a breadcrumb with images on renders non-null image URLs for both item and folder entries, and requesting such a URL from the handler doesn't throw. Third, changing a property on `ItemStyle`, `SelectedItemStyle`, `SeparatorStyle` or `ShowImages` still reaches the control's `Notify`.